A new player who loses the tutorial's sparring fight does not move on. The reward screen only advances the tutorial after a win, and otherwise sends the player back to the career screen at the same tutorial state. The sparring fight in the tutorial should lead to the robot screen's info whether it is won or lost, so no first-time player is left looping.

Right now the reward screen checks bWon together with MODESEL_FORCE_INTRO before it sets PARTSEL_PERSONALIZE_ROBOT. For the same state it also has a Next branch that shows "CareerScreen". After a lost sparring fight the player goes back to the career screen with the tutorial unchanged. I'm dropping the win condition and that Next branch in the reward screen. The tutorial's sparring fight is meant to be unlosable, so any result at that state moves the tutorial on. Keeping a retry path for a fight that shouldn't be lost only adds a loop.

In the tests, ANewPlayerIsLedFromTheSparringFightThroughTheTutorial does the whole first-launch walk inline. That walk resets Globals.LastScreenInfo and MainController.m_objCustomRobotData, then presses through the build screens to rookie_btn. A second scenario that ends the fight differently needs the same walk. So I'm moving it into a static helper, ToTheFirstSparringFight, and the existing test calls it before checking OverallXP and fighting. A test for the other outcome should still pin down that the reward screen's Next leads to the robot screen's info.